SawDado always writes ReferenceSide 3 and ignores the refside it is given. Long notches that should be sawn as a dado on another reference side therefore come out on the wrong face of the timber. The element should carry the reference side the caller asks for.

SawDado takes an int refside, yet it sets the ReferenceSide attribute to a literal 3. The doc comment even says so: the argument has no effect. Callers that pass a side get side 3 no matter what. The sibling SawDado builders in this namespace hardcode the same 3. They all need the same fix, and the stale comments that describe the ignored argument have to be corrected. An alternative would be to drop the parameter and keep 3. That would break callers and make a dado on any other side impossible, so the simpler, honest fix is to write refside straight through.

Valid values are probably 1 to 4, but I won't add validation here, since none of the other attributes are range-checked. Callers that really want side 3 still need a look to confirm they pass 3. A test should check the ReferenceSide value along with the length and cross measures of the emitted SawDado. One case should be a long notch that is expected on reference side 1, at either end of the timber.